Generating code for an entity event rule that takes paging arguments crashes when the method does not use Controlled or Mixed paging. In that mode there is no read-count variable, so generation fails. Generation should succeed for every paging mode, passing the read count when it exists and the count otherwise.

While building the argument list for the instance rule invocation, the producer adds the index, size and page-options arguments. It then always adds a reference to readCountVariableDeclaration.Name, followed by count passed by ref. The comment itself says readCount exists only under Controlled or Mixed paging. So for any other paging mode readCountVariableDeclaration is probably null, and dereferencing .Name throws during code generation. I'll fall back to countVariableDeclaration.Name when readCountVariableDeclaration is null, and update the comment to say so.

The ref count argument stays as it is. That means in the non-controlled case the same variable is passed twice, once by value and once by ref. That is legal C#, because the by-value copy is taken before the callee runs. I could skip the argument instead, but that would change the rule's signature and arity between modes, so passing count keeps the invocation shape stable. A test should generate a rule-bearing method under a paging mode without readCount and check that generation succeeds. It should also check that the emitted call passes count in that position, while Controlled and Mixed paging still pass readCount.